The sprite-drawing code in the enemy, player and map classes repeats the full pixel graphics unit on every image draw. This is noisy and does not follow the shorthand the intro class already recommends. Drawing should read the same way everywhere, with no change to how any sprite or tile renders.

Right now `Tank`'s draw routine calls `g.DrawImage` with `System.Drawing.GraphicsUnit.Pixel` spelled out in every branch. That covers the PORTAL and STUN cases, which return early, and the TANK, CRAB and TURRET cases. `Player` and `Map` have the same pattern. `Intro` already declares `const GraphicsUnit units = GraphicsUnit.Pixel` with a comment suggesting it be used in place of the literal. So I want every draw call to pass `units`. I prefer that to just shortening the literal to `GraphicsUnit.Pixel`, as `Map` already does, because it keeps one name for the convention and cuts the repetition.

The value stays pixel, so rendering should not change. The sprite indices and the early returns stay as they are. A constant declared in `Intro` without a modifier is private to that class. I still need to check that `Tank`, `Player` and `Map` each have a `units` in scope, or give them one. I will also tidy `Intro`'s comment, which oddly reads as if `units` were being replaced. A check should confirm that the project compiles and that enemies, the player and the animated or large map tiles draw at the same size and position as before.